Two audio bugs show up around the menus. First, when Zen mode is already unlocked before the menu buttons appear, the unlock progress bar gets asked to animate twice, and the first progress sound is left playing with nothing able to stop it. Second, after finishing the story, the regret popup is meant to wait for a beat of the end music before offering "tap to continue". If the music stops instead, the prompt never appears and the player is stuck. Both need fixing, with tests.

In `UnlockableButton`'s progress sequence, `progress` is given a new instance from `RuntimeManager.CreateInstance` every time the sequence runs. If the sequence starts twice, which happens when the unlock option is already set before the intro shows the buttons, the first instance keeps playing after its handle is overwritten, and nothing holds it any more. The fix is to stop the old instance with ALLOWFADEOUT and release it before making the new one. Guarding against the second call is the other option, but it would only hide one path to the problem, while stopping the old handle covers every path. In `GameManagerAudio.WaitForABeat`, the playback state is read once before the loop and never again, so the loop can only end on a beat, never on the music stopping. The fix is to read `endSequenceMusic.getPlaybackState` again at the end of each outer iteration.

For tests, I add a session that sets UnlockZenMode, runs the intro, waits 6 and shows. It checks that the Zen label reads unlocked and that "event:/UI/ZenUnlockProgress" is not among the playing sounds.

In the story test, I first wait for RegretText and check that "tap to continue" is still absent after half a second. Then I stop `endSequenceMusic` through reflection, since the field is private, and expect the prompt within 5 seconds. That pins down that stopping the music, not just a beat, releases the wait. The test file needs `System.Reflection` for this.